The track editor misbehaves in two ways. Opening a custom track and saving it again on a device set to a comma-decimal language such as German can corrupt the file: numbers like sizes and positions get written or read using the local decimal mark, which clashes with the commas that separate fields. Signs and their flags must also survive the trip. Separately, double-tapping the origin marker should not remove it, and tapping elsewhere while the origin is selected should begin a new terrain. Both matter because editing should never damage a saved track or lose its starting point.

A custom track file packs its fields with pipes and commas: a terrain line, a sign line of position, text and a flag, and box and pipe lines that start with a size such as 1.5. If the editor's loader and saver use the current culture for these numbers, a German setting reads "1.5" as something else or writes "1,5", and the comma then splits the field in the wrong place. So I want every number the editor reads or writes for signs, boxes and pipes to use one fixed, culture-independent form. The settings scores and other stored values probably need the same treatment, and I should check them too.

The test I want writes a file with two signs, a box and a pipe, switches CurrentCulture to de-DE, and opens the track through the play menu, custom world, the track's name, the gripper, edit, save and the Save dialog. It restores the culture in a finally block so other tests are unaffected. It then compares every line after the first two with exact expected text. The sign lines come back with their flags written as False and True, the second sign's text comes back as BOO, and the box and pipe keep 1.5, 2.5, "ignored" and their positions exactly. Setting the culture only after writing the file keeps the input itself neutral.

For the origin, the current tap handling probably treats a double tap on the origin like a double tap on other pieces and deletes it. The origin has to stay, because a track without it has no start. The test double-taps at the origin and expects it still listed at 400,270. After a pause it taps the origin to select it, then taps elsewhere, and expects a new steel terrain from 300,305 to 420,350.